When a mesh's vertex colours are baked from its material's main texture, the material's tiling (scale and offset) seems to be ignored. The texture is sampled at the raw UVs. Baked colours should match what the renderer shows. That means the UV should be scaled first, then offset, before sampling.

The existing test bakes a cube with texture and colour enabled. It checks each vertex colour against texture.GetPixelBilinear at the raw uv times the tint. So the bake probably looks up the main texture at the mesh UVs without the material's _MainTex scale and offset. That is wrong whenever a material uses tiling. The fix is in the baking code. For each UV it should compute uv times the texture scale plus the texture offset, using the values from the renderer's shared material, before sampling. It should not bake the tiling into the mesh UVs, because the mesh itself must stay unchanged.

The test should use a scale that is not one, 0.5 on both axes, and an offset that is nonzero on one axis only, 0.5 on x and 0 on y. That pins down both the order, scale before offset, and the axis mapping. It re-bakes and compares each colour to the pixel at 0.5·u+0.5 and 0.5·v, times the tint. Bilinear sampling probably wraps or clamps values outside 0 to 1 according to the texture's wrap mode. I should check that the bake behaves the same way there.